In the child record window, staff often start a blank record, type a name, and pick an existing child from the list of name matches. That child may already have allergies and medical notes on file. If saving at that point overwrote those notes with the blank fields still on the form, a child's peanut allergy or inhaler note could disappear without anyone noticing. Nothing currently guards against this. We need it pinned down: after a child is picked by name and the record is saved, the allergies and medical notes stored for them must still be there.

The path I care about starts with a `FormChildRecord` opened with all-zero ids, which is presumably the "new child" case. Staff type a name into the `_childNames` `PersonNameContactControl`, and a click in the match list goes through the control's `ApplyChosenPerson`. The form then reacts in its `ApplyChosenChild` and later writes through `SaveRecord`. The danger is that the form keeps its blank allergy and medical boxes from the new-record state and saves them over the `ChildDetail` already stored for the chosen person. I still need to check how `ApplyChosenChild` loads the existing detail. Either way, the outcome should be fixed by a test that walks this exact sequence rather than trusting a reading of the code.

I'll drive the real private methods through reflection, in the same order a click would call them. Simulating the mouse on a hidden list is fragile. Calling `SaveChildDetail` directly would skip the form, and the form is where the bug would live. The test builds a fresh scratch database with `LocalScratchDatabase`, applies the startup schema, and adds a family and a child, Ada. It stores her detail with allergies "peanuts", medical "inhaler", a grade and a room. One catch is that `PrineZoDatabase` makes the children table only once per process and tracks that in `_childrenTableReady`. On a new database that flag has to be reset to false, or the table won't exist. Cleanup drops the database in a finally block so a failure doesn't leave it behind.

The test should assert that the save went through, meaning `DialogResult` is OK. That keeps a refused save from passing by accident, since a save that never happens would also leave the notes untouched. It should then reload with `LoadChildDetail` and assert both Allergies and Medical are unchanged. I'm leaving grade and room out of the assertions. The concern is the medical information, and the form might reasonably take those other fields from what staff enter.